A test that collects every verification message pins the Profibus "bus without Profibus module" error for AL-3406 to the "C-PB.003: " module prefix. That prefix is not part of what the test is meant to check. The test should confirm only that the message for AL-3406 appears in the output, so it still passes when that error is reported under a different module name.

Right now the assertion builds its expected text as "C-PB.003: " followed by the formatted IDS_ERRO_PROFIBUS_BARRAMENTO_SEM_MODULO_PROFIBUS message for "AL-3406", and looks for that in strTodas. The extended configuration module is being reworked, and its tests create a module named "C-EXT.003". So the Profibus registers probably no longer sit in a module called C-PB.003, and the module name that prefixes this finding probably changes. I still need to check which module the verifier now attributes the error to. The other prefix checks in the test, such as "P-ST.002: ", stay as they are.

I considered swapping in the new prefix. The check's purpose, though, is that the bus-without-module error comes out for AL-3406, not which module name labels it. Matching on the formatted message alone expresses that and avoids tying the test to the module name again. What the test should pin down is that the formatted message with "AL-3406" appears somewhere in the combined output.